StyleValue equality handles unbound calc expressions differently. Two distinct CalcExpression objects that compare equal still make their StyleValues unequal when the left expression is not bound. Equal calc values should compare equal whether or not they are bound, so that equality stays consistent and predictable.

SameBoundCalcReference matches on reference identity. Failing that, it accepts a match only when the left object is a CalcExpression whose IsBound is true and which Equals the right object. So two structurally equal unbound calc expressions make their StyleValues unequal, and the check is not symmetric. With a bound left and an unbound right, it defers to CalcExpression.Equals, but with the sides swapped it fails before Equals is called. Dropping the IsBound condition lets CalcExpression.Equals decide alone, and any bound-versus-unbound difference then belongs inside that method, probably already there. I update the doc comment and the GetHashCode comment so they stop saying "bound".

GetHashCode stays as it is: it combines Object's own hash. That is consistent only if equal CalcExpressions hash alike, which I still need to confirm in CalcExpression. Tests should cover two distinct equal unbound calcs comparing equal with matching hashes, reversed operand order giving the same result, and distinct non-calc objects still comparing unequal.